The friend stage rank test filters out entries with an empty id before checking game points. That filter hides whether placeholder or empty entries leak into the rank list. The test should check the full list returned by GetStageRank exactly.

Right now the assertion after GetFriendStageRank drops every rank entry whose id equals string.Empty. Only then does it compare the game points to 1200 and 1000. So if the rank list for stage 1 contains extra empty-id entries, the test still passes, and that is the behaviour I want the test to catch. The fix is to compare the game points of the whole list. That pins both the order and the exact count: two entries, 1200 then 1000, with nothing padded in.

The challenge rank assertion just below filters out the user's own facebookUniqueID. That is a different thing, excluding self, and I leave it as it is. This change probably relies on GetStageRank no longer inserting empty placeholder entries. If it still does, this test will fail and show it, which is the point. No other code needs to change.